The test names and the file's header comment lean on a numbered list of jobs kept in a separate document (../shared/JOBS.md). A reader has to open that document to know what J4 or J6_J7 means. The numbers also go stale if the list is reordered, split or dropped. Each test should read on its own as a plain sentence saying what the game does, with no J-number prefix. The header should describe the tests without pointing at the outside list. Test behaviour stays exactly the same.

Right now the test class `Jobs` opens with a comment saying it holds one test per job of ../shared/JOBS.md. Every test method is prefixed with a code like J1, J2, up to J11, and one combined case is called J6_J7. The rest of each name already describes the behaviour, for example cars parking in the first free spot, building a guest room costing 80, or the game ending after 300 seconds. So the prefix adds nothing except a pointer into a document that readers of this file may not have open.

The cause is that the tests are tied to an outside numbering. When a test fails, the runner shows a name like J6_J7_a_laundry_or_personnel_room..., and the number is noise. If the job list changes, the prefixes become wrong even though the tests still pass. I want the names to stand alone. I'll drop the prefixes and capitalise the first word so each name reads as a sentence: Start_button_loads_main, A_free_worker_cleans_a_dirty_room, The_viewport_camera_follows_its_anchors, and so on. I'll change the header comment to say there is one test for each thing the game does, played through the example/ scenes and the engine clock.

I could rename the methods to a fresh scheme, or group them into nested classes by area, but that is more churn than the problem calls for. The descriptive tails are already good, so the smallest useful change is to strip the prefix. I'm keeping the class name `Jobs` and the helper calls to `Play` and `Scenes` as they are, because nothing here needs them to change.

The combined J6_J7 theory needs a bit of care. It keeps its InlineData rows for LaundryButton and PersonnelButton and just becomes A_laundry_or_personnel_room_is_built_and_shortens_cleaning_or_adds_a_worker. The Start_button_loads_main theory keeps both its OnMouseDown and OnClick rows. No two new names collide, so xUnit discovery still works.

Bodies and assertions stay the same, so this needs no new test. The check is that the suite still finds and runs the same number of cases with the same results. Other places may still refer to the old J-prefixed names or to JOBS.md, such as test filters in scripts or CI config, or the document itself. Those still need a look so that nothing filters on a name that no longer exists.